Comparison statuses use inconsistent names across the document, sales and coding transfer screens. A source document that is missing from the destination is reported as "OnlyInSource" rather than as ready to transfer. Separately, the dependency check labels coding items as accounts. The vocabulary should be uniform and the dependency types accurate, so users and the transfer logic can read statuses the same way everywhere.

In the manual document comparison, each source item gets ExistsInDestination when destinationIds contains its GSanadId, and OnlyInSource otherwise. The sales operation and coding comparisons are moving to a shared vocabulary. The missing-in-destination case becomes ReadyToTransfer, and coding's Same/Different become ExistsSame/ExistsDifferent. The manual document enum has to follow, so I set ManualDocumentComparisonStatus.ReadyToTransfer here. That probably means renaming the enum member rather than adding a second one, so the old value can't linger. Any code that filters on the old name still needs a look so its selection keeps working. That includes the transfer step that picks items to copy, and the UI text or colors keyed by status. Destination rows stay fixed at ExistsInDestination.

In the dependency builder, items built from source coding rows are tagged ManualDocumentDependencyType.Account. These come from the coding lookup that compares destination-by-code against source Id, so Coding describes them better. Whether ManualDocumentDependencyType already has a Coding member, or needs one, still needs a check. So does anything that groups dependencies by type. A test should pin down that an absent GSanadId yields ReadyToTransfer and a present one yields ExistsInDestination.